The agent's sync path is only tested against a scripted fake of the sync API, so the real HTTP client never runs in tests. Nothing covers the request URL, the bearer token, the JSON body, how the dashboard's reply is parsed, or how error statuses such as 500 or 401 turn into backoff or a forgotten token. We need tests that drive a real AgentLoop through the real client.

Today the test Rig always builds AgentLoop with its own Sync, a ScriptedSync fake that hands out canned outcomes. That covers the loop's decisions, but SyncClient's work is never exercised: building the URL relative to a base that ends in a slash, sending the Authorization header, serializing with Contract.Json, and mapping HTTP status codes to outcomes. To test that layer, I want to run the loop end to end over a real SyncClient backed by an HttpClient whose handler I control.

I'll give the Rig constructor an optional ISyncApi. When it is null, the Rig falls back to its ScriptedSync, so existing tests that use rig.Sync keep working unchanged. Alongside it goes a small HttpMessageHandler that answers from a queue and records each request together with its body, which it reads at send time so the content is still available. Enqueue serializes the body with Contract.Json, so replies have the same shape the client expects. Dequeue on an empty queue throws, so an unexpected extra call fails the test loudly. The tests should pin down the exact URL and bearer header, that only the newest seven unsent days are uploaded, that the reply is adopted, that a bonus greeting is shown only once across repeated syncs, that a 500 triggers backoff, and that a 401 clears DeviceToken.